The code that opens an offer modal no longer fits the shared game and panel APIs. It imports `Game` as a namespace and passes a panel-list option to `ShowPanel`. Both are being reworked, so this caller must build and show offers with the new API.

Right now this file pulls in `Welvalin.Shared.Scripts.Game` as a namespace. The offer-opening path casts the panel to `OfferModal`, calls `Init(itemData)`, and shows it through `MonoSingleton<PanelsManager>.Instance.ShowPanel(offer, needRemovePanelFromList: false)`. `Game` is becoming a class whose members callers reach either through `Game.X` or a static import. Other callers are switching to `using static Welvalin.Shared.Scripts.Game`, so this file does the same to keep any bare member references resolving.

I'm simplifying `ShowPanel` to match call sites such as `UpgradeHouseModal.Open`, which pass only the panel. That means dropping the named `needRemovePanelFromList` argument here. I should check that the default list handling still suits offers: with the old `false` flag, an offer probably was not removed from the panel list, so reopening or chaining offers needs a look. A test should open an offer, check the `OfferModal` is shown with its item data, close it, and open it again.